The library declares the COM contract a native host uses to embed our WPF UI: a view-instance interface the host drives and a host interface that supplies the parent window. Nothing implements the view side yet, so a host has no object that shows the adaptive UI inside its window, accepts its updates, follows its resizes, or shuts down cleanly. We need a view a host can create with itself as argument. It should render the controller's root element as a child of the host's window, apply updates asynchronously or on demand, and expose the controller so the host can receive user actions.

Today this file only declares interfaces. IWPFViewInstance ends with PerformUpdate and Refresh, and the class will also need Resize and Terminate, which are probably declared on it too. IWPFViewHost offers GetHostHwnd and SetWPFViewInstance. Nothing ties these to CVController, which now exists. CVController takes a Dispatcher, queues updates in QueueUpdate, applies them in ApplyPendingUpdates, and raises RootElementChanged when an insert with no parent creates a root. The missing piece is a class that owns a window and a controller and forwards the host's calls.

The host gives us a native HWND, not a WPF Window, so I'll use an HwndSource created as a child of that handle, with WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN. This avoids a top-level Window that would need reparenting. The controller gets the HwndSource's dispatcher, which means the constructor has to run on the STA thread that shows the view. I'll state that in the doc comment. I'll also call ExceptionHandlers.RegisterExceptionHandlers first, which probably installs the library's unhandled-exception handling. The constructor ends by handing itself to the host through SetWPFViewInstance, so the host never receives the object in a half-wired state.

PerformUpdate forwards to QueueUpdate. QueueUpdate copies and disposes the COM data immediately and posts the apply step to the dispatcher, so calls from the COM side return quickly. Refresh is the synchronous path: it uses Dispatcher.Invoke on ApplyPendingUpdates, so the host gets a finished apply when the call returns, even from another thread. On the view's own thread, Invoke runs the call inline.

Two edge cases matter for Resize. First, there may be no root yet, so it moves and sizes the child window with SetWindowPos (no z-order change, no activation) and only sets Width and Height when RootVisual is a FrameworkElement. Second, it writes the pixel values straight into Width and Height, which WPF treats as device-independent units. On a scaled display these probably need converting, and the DPIConverter helper deserves a look for that. RootElementChanged casts RootElement to Visual, which assumes every ICVRootElement is a Visual; that needs checking. Terminate unhooks the event before disposing the HwndSource, so a late root change cannot touch a disposed source.

A test should check that a fake host is asked for its HWND and receives the new instance. It should confirm that PerformUpdate followed by Refresh has applied the insert and set RootVisual by the time Refresh returns. It should also check that Resize with no root does not throw, and that Terminate disposes the source and stops further root changes from reaching it.